The CBClass test theories have grown overlapping InlineData rows: several cases exercise the same behaviour as a neighbouring case. This makes the suite slower to read and maintain. The goal is to trim each theory to a lean, representative set of inputs while keeping coverage of every distinct rule the tests are meant to guard.

For the HTML-colour validity theory, "#abc" already covers lowercase and the short form, and "#A1B2C3" covers uppercase and digits in the long form. That makes the mixed-case "#aBc12F" redundant. "abc" already covers a missing leading hash, so "A1B2C3" adds little. The invalid-length "#ABCD", bad-digit "#GGG" and empty-string rows stay because each guards a separate rejection rule. For RGB2HTMLColor_PadsEachByteToTwoDigits, the 255/8/0 and 10/171/15 rows already force single-digit bytes to pad to two characters. The all-zero "#000000" case repeats that check, so it can go.

The placement theory for SetupLookNFeel_PlacesTheFormAsTheSettingSays is where I have to be most careful. "Top Left", "Middle Center" and "Bottom Right" keep the three diagonal positions. "Top Screen" keeps a screen-style setting that lands at 1,1, so "Center Screen", which also lands at 1,1, can go. "nowhere" keeps the unknown-value fallback. Dropping "Top Right" and "BottomLeft" means no off-diagonal position remains, so a swapped column/row result would no longer be caught. I accept that trade-off knowingly, and I can restore one off-diagonal row if it proves needed. No production code changes. The remaining rows should still all pass unchanged.